The test helpers can only run raw SQL text against the test database, so tests splice ids and strings straight into the SQL, with quotes built by hand. Tests should be able to pass values as parameters instead, so queries stay readable and values with quotes or non-ASCII text are handled correctly.

Today the static Skalar opens a SqlConnection built by Polaczenie from the database, login and password, then runs a SqlCommand with ExecuteScalar. It takes no values. So callers concatenate things like IdJana, Nowak or 'Księgowi' into the statement text. I want Skalar to accept values too. Each one becomes a parameter named @p plus its index. Because login and haslo are optional with defaults, a trailing params array on Skalar alone would force callers to spell out the credentials. So I also add an instance method, Wartosc, that passes Nazwa, Admin and AdminHaslo and forwards the values. Tests can then call app.Baza.Wartosc(sql, values...).

When no values are given, the loop adds nothing and the behaviour stays as before. A test's SQL can reuse a placeholder more than once, such as @p0 in several INSERTs, which works because the parameters are bound by name. The other callers move over: the Sql wrapper, the app.Skalar calls that build strings, and ZmienJakoAplikacja, which gets the same @pN binding. The tests should pin down that the rows read back and the asserted values match what was inserted.